The Manage Help Items grid leaves out two kinds of help item when no locale is selected. It drops ribbon items that have no locale entries at all, and it drops entries tagged with the "Default" locale. Both should appear as rows so administrators can see and manage every item.

When the grid builds its rows, it reads each item's RenmeToXml field and calls ToString on it directly. For an item with no XML, that value is probably null, so the call fails before the item can get its core-fields-only row. It should use a null-conditional instead, so the existing empty-string check sends the item down the no-entries path. When no locale is requested, the per-entry filter also needs an exact empty locale, so entries tagged "Default" are skipped as well. I want that case to keep both empty and "Default" entries. The first test, which skips those entries when a specific locale is asked for, must stay unchanged.

The test imports two items through Import-RenmeToHelpItems: one with no RenmeToXml, and one whose only entry is Locale='Default'. It then fetches ManageRenmeToHelpItems.aspx. It should check that the first appears with a blank locale and only its core fields, and that the second appears with "Default" and its entry title. The row ids 6 and 7 assume the fixture already holds five items, which I still need to confirm.